The language-code test deletes row 2064 from PB_LanguagePack and then deletes its own inserted row in cleanup. That wipes out the real pack entry for everyone else. The test should leave the shared language pack table exactly as it found it.

Today the test removes the PB_LanguagePack row with ID '2064' so it can read the designer text. It then inserts a row of its own with TYPE 'T' and English 'Account code from the pack'. In the finally block it deletes that row. If the database already held a real 2064 entry, the entry is gone for good after the run. Other tests, such as the dialog checks that now match on message text instead of numeric IDs, probably depend on the pack content staying intact.

My plan is to read the existing English value with Db.Scalar first, converting it through Convert.ToString so a null comes back as an empty string. I blank the row with an UPDATE, load the designer text, then UPDATE the row to the pack text. The finally block writes the saved value back through the @E parameter, so odd characters in it do no harm. Working by UPDATE keeps the row's ID and TYPE as they were, so nothing has to be re-inserted. The weak spot is that this relies on row 2064 already existing; I should check that the seed data includes it. Both assertions stay unchanged: the designer text is still expected to be "Account Code", and the pack text must still win.